When the database misbehaves, the background conflict-evaluation thread keeps going. A failed batch evaluation or a failed queue count is logged, then the loop runs again, so it can spin against a failing database and flood the logs. There is also a window where the thread has finished its work but does not yet count as stopped, and a new request arriving then is not picked up. A failure should end the current evaluation run, with the work left queued in the database. The next request should always get a running evaluator once the previous run is done.

Today `Evaluate` reads the queue count under `_readWriteLock`, then loops while `_queueCount > 0`, evaluating a batch and re-reading the count under the lock on each pass. Errors are swallowed in two places. `ReadFromDBInttoBatchQueue` catches the exception and leaves `_queueCount` at its previous value. `EvaluateConflictForBatch` catches, sets `ErrorMessage`, logs, and returns normally. When the database keeps failing, the count either stays positive from the last good read or is never refreshed, so the loop repeats the failing work for as long as the fault lasts.

The trigger method creates `_processThread` on the first call. After that it replaces the thread only when `ThreadState == ThreadState.Stopped`. A thread that has left its `while` loop but is still finishing its last statements is not yet `Stopped`. A request that comes in at that moment finds a live-looking thread, starts nothing, and the newly queued work waits until some later call.

I want the thread itself to publish whether it is still willing to take work. I'll add a volatile `_evaluating` flag. The trigger sets it to true just before starting a thread. `Evaluate` clears it inside the lock whenever it sees an empty queue, which is the same moment it commits to leaving. The trigger then restarts when the state is `Stopped` or `!_evaluating`. I'd rather not make the `ThreadState` test stricter, because thread state alone cannot tell "about to exit" from "working". Whether the trigger itself runs under `_readWriteLock` still needs a look. If it doesn't, a small overlap between an exiting thread and a new one is possible. That should be harmless because the queue lives in the database.

For failures, a failed count read will set `_queueCount` to zero. A failed batch sets an `_evaluateFailed` flag. The flag is reset at the start of each `EvaluateConflictForBatch`, and after the re-read it forces the count to zero. Either way the loop ends and `_evaluating` drops, so the next trigger starts a fresh thread while the unprocessed items stay queued. The flag is only checked after a batch call has just reset it, so a stale value from an earlier run does no harm. The doc comments on both private methods have to change, since they currently promise that the loop goes on and that the count keeps its value.

Tests should pin down four things. An exception in batch evaluation ends the loop and the next trigger starts a new thread. An exception in the count read does the same and does not spin. A trigger that arrives after the thread has seen an empty queue, but before it reaches `Stopped`, still gets a new thread. In the normal path a queue drains fully with a single thread.